Our model access code is full of repeated downcasts. Code that reads the shared settings, audit data, info and process objects wraps every access in a cast to QingBiao_Set, QingBiao_Date, QingBiao_Info or QingBiao_Pro. In this file that covers the grade-check filter, the 纳税人识别号 row, and both loops that build the 清单 error sheet. The casts make these lines long and hard to read. A wrong object type is only caught at runtime. I want these members used directly with their concrete types, and the exported sheets must come out exactly as they do now.

Right now this class reaches its data only through casts. It filters the check points into importDQCheckInfoMx with ((QingBiao_Set)this.CommonsetModel).showDQCheckInfo, keeping entries where DataSourceAdjust() holds and Caption equals CommonData.GradeCheck. It reads ImportUnit for the 纳税人识别号 row through ((QingBiao_Date)this.AuditModel). The error sheet has two branches. One takes its row count from DicQDDataErrors["操作类别"] and reads seven more keyed arrays by index. The other walks listQingDanAccordCheck and reads seven columns from each entry. Every one of those reads repeats the same cast, and each cell then goes through GetDicReadable.

All of this noise comes from one thing. The members are probably declared with a base or general type, and the concrete QingBiao_* classes are what every caller actually works with. The same pattern shows up around GlobalQingBiao: gSet, gDate and gInfo are cast at each use, and gPro at some uses. The global initialisation assigns gSet = new QingBiao_Set() and then immediately casts it back. The right fix is to give these members their concrete types where they are declared. Then every use site can drop its cast. The declarations of CommonsetModel, AuditModel and the GlobalQingBiao fields still need a look to confirm the new types, and that part is not in this file.

I considered a smaller option: cache a typed local at the top of each method, something like var audit = (QingBiao_Date)this.AuditModel. That would shorten the lines here. But the same cast would still be copied into every other file that touches these objects, and a wrong type would still only fail at runtime. Typing the declaration fixes every caller at once and moves the mismatch to compile time. That is why I prefer it, even though it touches many files.

In this file the behaviour has to stay the same. The filter predicate and the ordering comments are unchanged. The note that importDQCheckInfoMx must be filled before Sheet_qbjghz and GetQBJGExcel still applies. So does the note that the shared dtExcel can be added to a DataSet only once. The loop bounds still come from the "操作类别" array and from listQingDanAccordCheck.Count. So the existing hazard remains: if another keyed array is shorter than "操作类别", the loop throws. An empty list still produces a headers-only sheet. A null AuditModel or CommonsetModel now fails with a null reference, just as it did with the cast. The only failure mode that disappears is an invalid-cast exception, which a typed declaration rules out.

Other callers have to follow: the check-point loader, the tender-price grid control, the error-detail helper and the global initialiser all drop their casts. In the loader, one half of the showDQCheckInfo null check still keeps its cast. That is harmless but inconsistent, and I may tidy it later. Anything that assigns a different subtype to these members will stop compiling. That is the point, but I need to build the whole solution to find any such place.

For tests, I would export from a fixture with known check points and audit data. The result should have the expected grade-check rows and a 纳税人识别号 row holding ImportUnit. It should also have one 清单 row per "操作类别" entry in the first branch, and one row per listQingDanAccordCheck entry in the other. An empty list should still give a headers-only sheet. Cell values should match what the cast-based version produced, after GetDicReadable.